The routing code has accumulated misspelled identifiers that make it harder to read, search and call. The transition-pair type is spelled "Proutes". The animation flag reads "isAnimeted". The router's animated push and pop entry points say "Aninmated". The default-route setting is "defaulRoute", and that name also appears in the Init parameter and its doc comment. Anyone wiring up screens or reading the animation logic has to copy these typos. They should be spelled correctly throughout: the router's public API, the type it returns, and the adapter that drives the slide animations. Behaviour must not change.

Today RouterAdapter drives screen transitions with a small set of flags. isAnimeted marks that an animation is in progress, and isAnimationStart and isAnimationEnd split the work across frames. It holds an AnimatedProutes instance with the incoming and outgoing routes. When the animation finishes, it calls an EndAnimationHandler bound to one of Router.PushFirstAninmatedRoute, Router.PushAninmatedRoute or Router.PopAninmatedRoute. When there are no outgoing routes on a push, it calls PushAninmatedRoute(null, null) directly. All of this works. The problem is only the spelling: these names are misspelled across a public static API, so every caller inherits the typos.

Router is a public static class, so the fix has to be coordinated. I will rename the methods in Router to PushAnimatedRoute, PushFirstAnimatedRoute and PopAnimatedRoute. I will rename the return type of GetAnimatedRoutesOnPush and GetAnimatedRoutesOnPop from AnimatedProutes to AnimatedRoutes. I will rename the defaulRoute field, the Init parameter and the doc comment to defaultRoute. Then RouterAdapter is updated to match: the animatedRoutes field type, the three delegate bindings and the direct null push. The private flag is renamed to isAnimated everywhere it is set or tested, which is Start, the escape branch, the Update guard, endAnimation, stopAnimation and setStartAnimation.

I considered leaving the old method names as forwarding wrappers marked obsolete. That would keep any outside callers compiling, but it also keeps the misspellings visible in the API. This is a self-contained project, so a clean rename is simpler. The class that defines AnimatedProutes has to be renamed too, probably in its own file, and I need to check for any other references, for example other route configs or adapters that call Router directly.

The main risk in a rename is missing an occurrence or changing a signature by accident. The EndAnimationHandler delegate takes (Route, Route), and PushFirstAnimatedRoute keeps its default null outRoute. The Init parameter rename is safe for positional callers, but anything calling it with a named defaulRoute argument would break, so that needs a look. Renaming the private flag in RouterAdapter is local, but it appears in several places, and one missed reference would not compile, so it will be caught at build time. Scene or prefab data probably does not depend on any of these names, since none of them are serialized fields. I should still confirm that nothing refers to the method names by string.

For verification, the build compiling is the main signal. Beyond that, a test should push a route with animation and confirm the back stack gains the incoming route after the animation ends. It should pop and confirm the outgoing route is removed. It should also check that Escape during an animation still stops it and pops. Init should still throw when defaultRoute is not a key in routes.